Many comments in the imaging control code talk about names that no reader can find: yb(), hp, ht.ri(), mh(true), mb, mg, ha, hu, hd, ij, hg and mm in the selection, clear, append and insert methods. The same kind of short token turns up in the OCR, magnifier, design-mode and event-hiding comments too. Anyone trying to follow the explanations has to guess which field or method each token means. I want every such comment to name the identifier the code actually uses, so the explanations can be read against the code. The wording and behaviour should otherwise stay the same.

The comments in this file explain a lot of useful detail. The selection-based clear runs only when a selection shape exists. SetIsProcessing(true) runs after the clear in one overload and before it in the region overloads. Asynchronous append and insert paths never refresh pageCount. EndPage is turned from inclusive to exclusive unless it is -1. Errors are swallowed when ErrorOccurred has no subscriber. But the comments refer to these things as hp, mh(true), ij, hg and mb, while the code right beside them uses selectionShape, SetIsProcessing, pageCount, imageManager and ErrorOccurred. It is unclear why those tokens are there, and nothing in the code uses them, so the comments are mostly useless to a reader.

The need is plain: the comments name tokens that are not the identifiers in the code. I will work through each comment and map every token to the identifier used in the statement the comment describes. isBitmapLoaded() is the guard under the yb() comment. selectionShape is the null check under hp. selectionArgs.GetSelectedRegion() is the call the ht.ri() comment describes. ha, hd and hu map to imageContainer, imageControl and hasSelection in ClearSelectionRectangle. mm is AddSelectionRectangle in SetSelectionRectangle. For mg I take the logging call inside the ErrorOccurred block to be LogError, but I still want to look at that block to confirm the name before I write it down.

I considered other options. I could drop the comments, or reword them more loosely. I prefer to keep the text nearly word for word and only swap the names. The sentences describe real and sometimes surprising behaviour, like ClearSelectionRectangle resetting selectionType, selectionArgs and hasSelection even when selectionShape was already null, and they should survive intact. Renaming the code to match the comments would be backwards, because the code names are the descriptive ones. I am not changing any statement, so behaviour stays exactly as it is.

The edge cases are textual. A token like hg appears in several comments, and each one has to become imageManager, including where it is split across a line break such as "reach hg as 0..1". Some comments become longer lines, and I accept that rather than re-wrapping whole paragraphs. I have to be sure that every mapping matches the statement the comment sits on, not just a guess from the letters. The ht.ri() case is the one where a field plus a call both need to be named.

The same problem is in other files of this control. The OCR and word-selection code uses jf, jc, ki, kk, kl and km for ocrLanguagesPath, dpiSize, selectedLineIndex, firstLineIndex, firstWordIndex and wordList. The design-mode and magnifier code uses kv, kw, ka, kb and im for designerCall, templateRefreshPending, sourceImageScale, magnifyingGlassRadius and displayResolution. The event-hiding doc comments use lz and ma for imageMouseDownHandler and previewMouseDownHandler. The data-access and FTP comments mention hg as well. I will fix those in the same pass so no stray token is left, and I will search the rest of the project for the same pattern.

There is no behaviour to test. What matters is that the build is unchanged and that no comment still names a token that matches no identifier. A quick search for these short names in comment lines after the edit should come back empty, and a reviewer reading each comment next to its statement should find the named identifier right there.